Several identifiers in the scripting context say little about what they hold. The constant for the key under which each object stores the brick it was built from is called `Mine`, and some locals and parameters are vague in the same way: `kinds` for alignment entities, `ours`/`near` for pipe ends, `foot`/`run` for node tuples, `course` for a label spec, and `ReferenceBlockDependents`. Readers have to work out what each one means. The names should say what they stand for. Stored data and drawing behaviour must stay exactly the same, because existing drawings already carry the same key string.

The protected constant `Mine` holds the string "IXTAVEX_BRICK". It is the key that `Put` writes a brick's raw JSON under in `Keep`, and that `Get` reads back. In this file it is read in several places: when an edit by handle captures `step.Before`, when the hung objects under `at` are filtered and collected into `found` before they are erased and remade, and in `Hung`, where `covered` grows only from dependents of objects that carry a brick. Its neighbour constant is `Named`, which is already descriptive. "Mine" is not, so I am renaming it to `BrickKey` to match the doc comment and the `OpsKey` naming the Civil context already uses.

I am renaming the symbol and leaving the value alone. Changing "IXTAVEX_BRICK" would orphan every brick already saved in drawings. Each object would then look brick-less to `Hung`, and `covered` would stop growing. Objects kept under an old key would reach `found` with no brick during rebuilds, because the lookup under the new key would no longer find their bricks. So only the C# name changes. Because the constant is protected, every subclass use has to follow, including the Civil surface code that checks `Get(surface, Mine)` and parses it for "outline". The related cleanups are `ReferenceBlockDependents` becoming `WithReferrers`, since it returns the id followed by its referrers, plus the clearer local and tuple names in the pipe and alignment code. Tuple element names and the `Label` parameter name do not affect callers, but any other reference to the old method name still needs a look.

No behaviour should move. A test worth keeping pins the literal key value: keep an object, read it back under "IXTAVEX_BRICK", and check that an edit by handle still regenerates the same dependents in handle order. That shows both the rename and the persisted format are intact.